Several test classes that run against the started app import the test career the same way, each with its own copy of the code: scratch folder, save file, opening or building the game database. Polling waits are duplicated as well. The copies drift apart and make tests noisy. I want one shared way to import the career and get its label back, and one shared way to wait for a condition. Every start test should use them.

Right now HostDialogTests, BlazorPagesTests, StartTests and PageLayoutsTests each repeat the same steps. They take a folder from TestFolders.Scratch, build a save with BuildFiles.Save at TestSave.GameDate, and call DatabaseBuildService.OpenOrBuildAsync with a FmDatabaseVersion and a SaveGameFile named "Career". Only PageLayoutsTests goes on to read PlayerDatabaseService.SaveLabel, which it caches in _career under its Importing semaphore. HostDialogTests has a private Until that polls every 100 ms, up to 200 times. StartedApp is the fixture every one of these classes shares, so I'll put a static ImportCareerAsync there that does the import and returns SaveLabel. Callers that don't need the label can ignore it. I'll also move Until into StartedApp as a public static.

The helper is static and not an instance method. That way PageLayoutsTests can keep its cache as a plain `_career ??= await StartedApp.ImportCareerAsync()` inside its existing lock, and the caching stays where it is. Until does not throw on timeout, so each caller still has to assert the condition afterwards. HostDialogTests already does that. Once the code moves, the using directives it needed (FMDatabaseTests, FMPlayerDbTests, IxreVia.Contracts.Import, DI, and so on) follow it into StartedApp and come out of the test files where nothing else needs them. In PageLayoutsTests I can also stop calling tracker.LoadAsync by hand. The page starts loading when it appears, so the test should wait with Until until the tracker is not busy and has legs. The existing assertions then pin down that the import still produces a loaded career.